When a printed report has a row whose content is taller than a whole page (for example a weapon with an extremely long name that wraps past the bottom of an empty page), report generation never finishes and the report stops. The report should still complete, even if that row gets clipped, so that one oversized entry does not block the rest of the report.

Sheets for the print report are produced one at a time by GenerateReportSheet on frmPrintReport, which reads and updates a private nested PageInfo object, including its Finished flag. My guess is that when a row does not fit in the remaining space it is pushed to the next sheet, and a row taller than an empty sheet never fits, so each sheet ends up empty and Finished is never set. The fix probably has to force at least one row onto every sheet, clipping it at the page foot, rather than deferring it. I still need to check exactly how the row fit is decided.

The test should pin down the behavior, not the layout. I load the test data, set the KNUCKLES weapon name to "Spiked" repeated 20000 times, and build a Weapons report with a single Name column. Then I create PageInfo by reflection and call GenerateReportSheet at most 10 times, stopping once Finished is true. The cap means a regression fails the assertion instead of looping forever.